The seeker bomb misbehaves once its target is gone: it flies off in the wrong direction instead of continuing straight along its heading, and its cleanup can throw a null reference error when the bomb's caster no longer exists. It should keep flying straight and clean up without errors.

When the target is lost (info is null or info.buffReciever is null), the bomb calls mTrans.Translate with mTrans.forward times speed, deltaTime and 50, then counts autoDetroyTime up to 5 seconds before destroying itself. Translate defaults to Space.Self, but mTrans.forward is already a world-space vector, so the bomb's rotation gets applied twice. Unless the bomb is unrotated, it drifts off at an odd angle. Passing Space.World keeps the world-space forward vector. I prefer that over switching to Vector3.forward in local space, because it leaves the existing expression alone and only states the space it is in.

The cleanup block checks that info is not null, but it then dereferences info.buffCatser directly to call IsPlayer. If the caster is gone, for example because it was destroyed first, this throws. I treat a missing caster as a non-player, so CharacterManager.Instance.isNpcSeekerBomb still gets cleared, which is probably the intent for NPC bombs. A test should cover two things: after the target is lost, the bomb's motion should follow its world forward whatever its rotation, and cleanup should run without exceptions when buffCatser is null.